After sending an email with an attached file, whether through the sync or the async send, the attached file stays locked on Mono. The scanner cannot overwrite or rewrite the export file afterwards. Sending should release the file once the message is done.

Right now the synchronous path sends and then calls mm.Dispose(). The async completion handler also disposes the message, but only once SendAsync has finished, because it still reads the message and its attachments until then. On Mono, MailMessage.Dispose does not close the attachments' underlying files, so the handle to the file under pPfad + pDateiname stays open. The next write to that file then fails. The fix is to call mm.Attachments.Dispose() before mm.Dispose() in both places. I prefer this to disposing each Attachment by hand because the collection's Dispose covers all of them, and it is harmless on runtimes where MailMessage.Dispose already does this. If Send throws, the sync path still skips both calls. This change leaves that as it is.

The test should call sendEmailSync, then sendEmailAsync, and wait for the callback. It should check that the sink received two messages. Then it should overwrite the attached file and read back the new contents, which proves that both paths let go of the file.